The ZaldatoTextBox control in Zaldato.Dispatcher.CommonUserControls breaks as soon as WPF touches its type. The InnerBorderThickness and BorderCornerRadius dependency properties are registered with a null default, but both are value types. WPF rejects that default, so the control's type cannot load and any view that uses it fails. I want the control to load normally, with both properties defaulting to zero until a view sets them.

Right now InnerBorderThicknessProperty and BorderCornerRadiusProperty are registered with PropertyMetadata(null), while their declared types are Thickness and CornerRadius. Both are structs. DependencyProperty.Register checks that the default value fits the property type, and null does not fit a non-nullable value type. So the static field initializer throws, and that becomes a TypeInitializationException the first time ZaldatoTextBox is used. Nearby registrations already do this correctly: ZaldatoTextPaddingProperty uses a real Thickness instance and TextBoxFillProperty uses Brushes.Transparent.

The fix is to pass new Thickness() and new CornerRadius() as defaults, both all zeros. That is what "unset" most likely meant, since a zero border and square corners match what the template probably expected. I could make the property types nullable instead, but then template bindings to Border.BorderThickness or CornerRadius would get null and need converters. Picking non-zero defaults would change how existing views look. The other registrations and the OnDefaultFocusedPropertyChanged callback stay as they are. The XAML that binds these properties still needs a look, to confirm nothing relied on a null check. A test should create a ZaldatoTextBox without throwing and assert that both properties read back as zero Thickness and zero CornerRadius.